The credential store's type and group lookups do not build against the common library as it is now. They reach the DNN cache through a static performance helper, passing a `throwIfNotFound: false` argument. They also rely on a shared master cache key. The lookups should compile and keep caching results under the same keys and dependencies.

The credential type lookup imports `SelteRo.Common.Dnn.PerformanceStatic` statically. It makes three cache calls, each with `throwIfNotFound: false`. The first is a root entry that depends on `AppInfo.DnnMasterCacheKey`. The second is a per-root dictionary that depends on `dnnCacheKey`. The third is the per-query entry, which sets a one-minute absolute expiration in one case. The group lookup follows the same pattern. The cache helper these calls resolve to probably no longer takes that parameter, or no longer comes from that static import. `AppInfo.DnnMasterCacheKey` is also being defined in `AppInfo`, which suggests that key had no home before.

I am keeping the call shapes, the dependency arrays and the expiration as they are. I only drop the static import and the named argument, so caching behaviour should not move. I can't remove the argument blindly, though. I need to check that the helper the calls now bind to still treats a missing entry as "build it" rather than throwing. A test should pin that down: a cold cache returns freshly built items. It should also check that clearing the master key invalidates both the type and group caches.